The local image library can list only the root folder's entries from the repository. Sub-folders rely on whatever the loaded directory record happens to contain, and entries cannot be looked up by id. Folders cannot be created through the repository either. The file manager needs all of this to browse any folder and to create, rename, move and delete entries against the local database.

Right now the repository interface offers GetRootContentsAsync plus the method that persists a changed name, parent or new record. The file manager builds sub-folder listings in GetSubEntries from dbDirectory.SubDirectories and dbDirectory.Files. That only works if those navigation collections were loaded with the entity, which is fragile. Nothing lets a caller fetch a single entry by id or make a new folder. I'll add GetContentsAsync(Guid? directoryId), where null means the root, so one query serves every level. I'll keep GetRootContentsAsync because the root listing still uses it. I'm also adding GetEntryByIdAsync and CreateNewFolderAsync(name, parentFolder), with a null parent meaning the root. The Guid type needs using System.

Every implementation of the interface, and probably any test fakes, must implement the three new members. GetSubEntries turns async, so its callers need a look. I still have to decide what GetEntryByIdAsync does for an unknown id. Tests should pin down several things against a real SQLite database: creating a folder at the root and inside another folder, listing each level, looking an entry up by id, and copying, renaming, moving and deleting entries.